When the main menu is put straight into its final layout, the tutorial, store and goals buttons end up in the wrong places. Their positions are worked out from other buttons' transforms. Each of these three buttons should land at its own end position, the same way the other menu buttons do.

In the branch of MenuMainScript that sets every button to its end position at once, each call passes GetEndPosition a name and a transform. The twitter, moregames and credits buttons and olly each pass their own transform. The tutorial line passes buttonFacebook.transform, and the store and goals lines pass buttonTwitter.transform. Whatever GetEndPosition reads from that transform, probably its z or current coordinates, therefore comes from the wrong object. That is most likely a copy-paste slip.

The fix is to pass each button's own transform, matching the surrounding lines. I don't want to special-case GetEndPosition or hard-code positions for these three. That would hide the mismatch instead of removing it. The animated path that moves these buttons in may have the same mistake and still needs a look. A test should put the menu into this direct-placement path and check that the tutorial, store and goals buttons match the end positions worked out from their own transforms.